In the OleDb data access layer, parameters declared as Int64 are sent to the database as 32-bit integers. Any 64-bit value outside the 32-bit range fails or gets mangled when it is passed as a parameter. Int64 values should reach the database as true 64-bit integers, while Int16 and Int32 keep working as they do today.

Today three switch statements in this DAL map System.Data.DbType to OleDbType. In all three, Int64 falls through together with Int16 and Int32 (and Boolean in the third one, which sets `oletipo`) to OleDbType.Integer, a 4-byte type. A long bound that way is declared to the provider as a 32-bit integer, so large identifiers or counters that go past Int32 range cannot round-trip. The fix is to give Int64 its own case in each switch and map it to OleDbType.BigInt. The smaller types and Boolean stay on Integer. I am keeping the existing shape, one switch in each method, rather than pulling the mapping into a shared helper. That keeps the change small and leaves the other branches alone.

In the first method I keep the `param.Size = size` assignment for the new Int64 branch so it behaves the same as before apart from the type. All three switches need the same edit. Otherwise one call path would still truncate. I should also check whether any callers pass Int64 for columns that are really 32-bit, since those now bind as BigInt. A test should bind values above Int32.MaxValue through each method and check that they come back intact. It should also check that Int32 parameters still map to Integer.